Tapping a resource pin over a building, such as an oil pump's pin, does nothing useful in the scene setup. The pin's end animation never collects the resource or removes the pin. Tapping the pin should collect the stored oil, tell the server to clear the building's storage, and then remove the pin.

When the scene setup code builds each component from its table, it adds the main component and fills in a missing Model child. For pins it does nothing about the end animation. A pin's drop animation is the Animator in its DropAni field. Its clip has to fire events, and something on that animator's GameObject has to receive them. Neither is set up today, so the end of the animation never collects anything and never destroys the pin. I detect pins by reflection, checking whether the main component has a DropAni field. That fits the existing pattern of looking up the "Model" field generically instead of listing pin types. When the field exists, I add LightForce.PinAnimationEvents to the animator's object and register the "StartEnd" clip's events as CollectResource, DestroyPinLabel and DestroyGameObject. The order matters: collection happens before the label and the object go away.

The code assumes DropAni is always assigned when the field exists. It probably is once Add has set up the pin, but I should check that. A test should log in again so the pump's pin shows up, then tap the pin. It should assert that oil goes up, that the pin is destroyed, and that the last request contains action=clearStorage.